When `Hresult` copies from `RemoteUsername` into `InvalidGrant` through `MetastreamOf`, the source is always read from position 0. The read should begin at the offset that matches the chunk being processed. Otherwise every chunk after the first copies the wrong bytes.

`MetastreamOf` calls `RotateLeft` with a hardcoded start of 0 and a length of `RotateCCW`. It then forwards each piece to `CorEval2.ValidateMinute` at destination offset `EncodedMacKey + ValueDouble`. The destination side already honours an offset, but the source side does not. The caller in `Hresult` invokes this from inside an `Imports` callback that hands over `NeedLocation` and `IsByReference` per chunk. So each chunk lands at the right place in `InvalidGrant`, but it is always read from the start of `RemoteUsername`. I'll add an explicit source-start parameter, `StartTarget`, and pass it to `RotateLeft` in place of 0. I won't derive it inside `MetastreamOf`, because only the caller knows how the destination position relates to the source.

In `Hresult` the source position is `NeedLocation + ExtraEmpty - TimeDefault`, cast to int. Any other callers of `MetastreamOf` need a look, and an explicit 0 keeps their current behaviour. A test should copy across several chunks with a nonzero `ExtraEmpty` and check that each destination range holds the matching source bytes. The first chunk is the edge case to watch.